The shared main-window control in the Common namespace always builds its example tree with the common Helper.BuildTreeItems. That stops a second demo program, such as the MSAS demo, from reusing the control with its own example tree. Each hosting program should be able to supply its own tree.

Right now MainWindowContent_Loaded calls Helper.BuildTreeItems(this) directly. That ties the control to whichever Helper the Common namespace resolves to, so an MSAS window hosting this control would show the Desktop examples. I'd rather not add a virtual method or subclass the control, since it is built from markup. Instead I'll expose an internal Func<IView, IList<TreeNode>> property that the hosting window sets after InitializeComponent. The Desktop MainWindow assigns Common.Helper.BuildTreeItems and the MSAS MainWindow assigns its own Helper.BuildTreeItems. Along with this, Example gets static Cube and OpenCube fields, set by each program at start, so the cube is not fixed either.

There is an edge case. If a host forgets to set the builder, Loaded throws a null reference. The existing comment already notes that an empty list fails at treeItems[0]. A test should check that each window sets the builder before it loads and that the builder returns at least one node.